Dyno analysis misbehaves in several edge cases. On a live run the power and torque curves already on screen keep changing as each new reading arrives, so the early part of the plot never settles. A logger sending readings more than 50 ms apart puts NaN on the dials. A very short record fails to load instead of reading. Gear collection can break when the first candidate gear is rejected. Timestamp cleanup treats a short run as established. Short or irregular recordings should still load, and live values should be stable and finite.

I'll start with the live path in RawObserve_CollectionChanged. After each reading it takes the Power and Torque of every entry in ProcessFileDatas, runs MovingAverage2(2) over the series twice, and writes the result back into the same entries. The next reading starts from those already smoothed values, so every earlier point is smoothed again each time. That is why points already drawn keep drifting. The fix is to keep the raw calculated values on one side, in two lists, livePower and liveTorque. Each new reading appends to them, and the smoothing runs from them each time. A point's smoothed value then depends only on raw data near it, so points well behind the newest reading stay put. Both lists have to be emptied where RawObserve, RawFileDatas and ProcessFileDatas are cleared. Otherwise a second run would be smoothed against the first one's data.

In the same loop, interval is 50 / dataInterval. That is integer division, so any interval above 50 ms gives 0. Then RawObserve[i - interval] is the current sample itself, timeDiff is zero, and the acceleration becomes NaN, which goes straight to the dials. I'll require interval > 0 as well as the existing ProcessFileDatas.Count > interval. Those readings then keep their zero values, the same way a file with that spacing would. I could clamp interval to at least 1 instead, but that would produce an acceleration from one step over a gap longer than the span the calculation assumes. Leaving the values at zero is more honest.

In gear collection, the drop rpm is written to collectedGear[collectedGear.Count - 1] whenever i > 0 and i < awgList.risingIndex.Count - 1. But i counts rising indices, not accepted gears. If the first rising index is rejected, the list can still be empty when i is 1, and indexing it fails. Even when the list is not empty, the drop would be attached to the wrong gear. The count variable already tracks accepted gears, so testing count > 1 matches the comment's intent. GearShiftDatas also starts out null. Initializing it to an empty collection spares callers that read it before any analysis runs. I should still check whether anything relies on it being null.

For file processing, timeShift.Max() throws when nothing was collected. That probably happens for a record no longer than chopIndex. Using DefaultIfEmpty().Max() leaves TimeShift at 0. The distance line still reads RawFileDatas.Count - 2, so at least two samples are still required, and that stays true.

In the timestamp cleanup, a step that differs from find is forced back only when counter exceeds RawFileDatas.Count / 100. When the run is shorter, the code currently does nothing to counter. The count probably carries over, so a later step change can be judged against a run that was never established. Setting counter to 0 in that branch makes the new step's run count from zero. I should check how counter is incremented to be sure of this.

Tests should pin down each of these. Building 100 and then 200 live samples should give identical GetDataLive output over the first 90 points. A live run at a 60 ms step should raise no NaN power or torque. A three-row file should give TimeShift 0 and three data points. A file whose last row is repeated should still load, with one value per row.